The G7 view has three bugs. In a scan that mixes G7 measurements with other modes, such as a paper white measured colorimetrically, the patch types no longer line up with the wedge positions, so the result list assigns the wrong types. After the results are cleared, the report can still print a stale Pass for a patch. The "copy rows" command runs even when nothing is selected. All three should behave correctly.

When a measurement comes in, the loop adds its Lab value to the wedge every time. It adds an entry to m_measuredPatchTypeDict, and advances index, only when MeasurementMode is G7. So once a non-G7 reading appears, every key after it is off by one relative to the Lab values. I'll give every stored value a key. The type defaults to ColorPatchMax and is replaced by evaluateGrayGuidePatch only for G7 readings. I won't skip the Lab value for non-G7 readings instead, because the wedge positions should still count them. I should check that ColorPatchMax is harmlessly ignored wherever the dictionary is read. The companion test expects all 14 rows and specific deltaE values at rows 7 and 9.

setSinglePatchPassFail clears the image for a negative value but leaves Tag alone. The report reads only Tag, so a cleared view can still report Pass. I'll null Tag as well, update the summary comment, and have a test assert that m_pbRed.Tag is null after clearing.

CopySelectedRowsToClipboard checks SelectedItems against null, and that collection is probably never null. I'll test SelectedObjects.Count == 0 instead. The copy test should click the menu once with nothing selected before selecting rows.

The data class also gains default-initialized G7Values and MeasuredPatchTypeDict, probably so that loading a damaged file doesn't hit null collections.